Under Linux the data dictionary lists no tables when a real folder named like "...\SYST\" exists but is empty. Database creation makes that folder and also writes the tables as prefixed files in the parent folder. In that case the tables in the parent folder should be found and listed.

Today xDbfFiles only falls back to the parent-folder lookup when the path built by the program is not an existing directory. It then takes the parent folder and the last name part ("SYST\") as a filename prefix. Under Linux, database creation produces both a literal folder with that name and the prefixed files beside it. Directory.Exists(p) is true, so the code stays in that folder, finds nothing and returns an empty list. The prefixed tables are never reached.

I widen the fallback condition. The parent-folder route is taken when the path is not a directory, and also when the directory holds no file whose uppercased name ends in ".DBF". I prefer this to removing the stray folder at creation time, because databases that already exist have it too. A folder that does contain DBFs keeps today's behaviour. A test should cover an empty SYST folder with prefixed DBFs beside it, a folder with real DBFs, and a missing folder.